When a server's port set is refreshed or found to be empty, the view models for its old recording, playback and RP ports are dropped from the port list but never disposed. This matters most when those ports are not on any page. Stale ports can keep event subscriptions to the ingest manager and keep reacting after they are replaced. Whenever a server's ports are replaced or removed, every old port should be released exactly once.

In the port refresh handler there are two paths. When recInfo, playInfo and rpInfo are all empty, the handler removes the server from PortList and clears oldPage if there is one. When the set is refreshed or differs, it builds new RecordingControlViewModel, playback and RpControlViewModel instances, overwrites PortList[serverId], and then clears oldPage. In neither path is the old list disposed directly. If the old ports sit on a page, clearing the page probably disposes them; the comment there only says the page is cleared to be rebuilt, so I still need to check PageViewModel.Clear. If the server had no page, the old ports leak, and their subscriptions to ingestManager probably stay alive.

I'll move this into one helper that both paths call. It takes the old list out of PortList. If there is no page, it disposes each port itself. If there is a page, it only clears the page and lets the page dispose the ports. Disposing in both cases would run Dispose twice. Clearing a page that has no PortList entry still makes sense. In the refresh path I'll release before building the new list, not after, so the old and new ports never sit in PortList together. I also want to be sure the helper does not remove the server's entry after the new list is stored.

A test should pin down that each old port is disposed once: when the server has no page, when it is on a page, and when the ports go away entirely. It should also check that the new ports stay in PortList and are not disposed.